The enum that says how far a BIOS profile can update the machine type and model number is named with a typo: MtmUpdatAbility, missing the "e" in "Update". The misspelling runs through the profile specification, the Japan BIOS implementation, the view models and the tests. It is easy to misread and awkward to search for. Rename the enum to the correct spelling everywhere, with no change in behavior.

Right now the enum declared in BiosUpdateTool is spelled MtmUpdatAbility, with members such as Unsupported and Full. MtmUpdateSpecification.Ability uses it and so does its Check method. The Japan BIOS implementation reads it when deciding whether to update the MTM and how long the machine type is. The view models read it to choose whether to show the serial/MTM page and which fields to enable. The tests in this file build and compare against MtmUpdatAbility.Full and MtmUpdatAbility.Unsupported. The only problem is the spelling. I am doing a plain rename to MtmUpdateAbility rather than adding an alias or a second enum, because two names for one concept would keep the confusion alive.

The enum's underlying type stays byte and its members keep their names. XML deserialization of profiles should therefore not change, since XmlSerializer matches enum values by member name, not by type name. I still need to check that no profile XML or serialization attribute refers to the enum's type name. Every reference has to change together or the build breaks, and that includes the fully qualified BiosUpdateTool.MtmUpdatAbility uses in the page view models. The existing tests in this file only need the new name. They still pin down that the Japan ThinkPad profile deserializes to Full, and that Check rejects a Full spec with no machine type length while accepting an Unsupported spec.